Several configuration behaviours are wrong. When an item's name matches both an inclusion and an exclusion pattern, it is still treated as included, so exclusion patterns have no effect. App-setting patterns from the per-user file only take effect after the global settings are loaded again. On first run, saving per-user settings fails if the storage folder does not exist yet. WMI query objects are never released. The fallback documents folder also points to a subfolder. Exclusions should win, per-user patterns should apply at once, and first-run saving should work.

In the three pattern-matching blocks, the flags are swapped. The variable named `exclusion` ends up meaning "an inclusion pattern matched", and `inclusion` means "an exclusion pattern matched". The test `(inclusion & exclusion) || (!inclusion & exclusion)` reduces to `exclusion` alone, as the existing comment admits. So a name that matches both kinds of pattern counts as a match, and the exclusion patterns change nothing. I want the rule "an inclusion pattern matched and no exclusion pattern did", which is `!inclusion & exclusion`. I considered renaming the flags so the condition reads naturally. That is a wider edit across three near-identical blocks, though, and the fix is only this one condition. So I keep the names, correct the condition in all three places, and rewrite the comment to give the new meaning with the both-kinds example.

The cases to pin down follow from this. A name matching only an inclusion pattern gives true. A name matching neither gives false, as before. A name matching both now gives false instead of true. Tests should add `CheckFileRegExp` cases that hit the both-kinds case for at least two categories, such as an ini name and a binary name that also match an exclusion pattern. The existing positive and negative assertions must keep passing.

For app settings, the global load calls `ReloadAppSettingsRegExps` after filling `AppSettingRegExp`. `LoadPerUserConfig` then replaces `AppSettingRegExp` from the per-user file but never rebuilds `AppSettingsRegExps`, so the per-user patterns wait for another global reload. I call `ReloadAppSettingsRegExps` inside the block that repopulates `AppSettingRegExp`. The rebuild then happens only when the per-user file actually supplies those patterns, and the compiled set otherwise stays as the global load left it. Both comments need to change so they describe this rather than the old gap.

`SavePerUserConfig` assumes `PerUserStorage` exists. On first run, `LoadPerUserConfig` finds no file, builds the default selection and writes it at once, and that write can fail on a fresh profile. I considered creating the directory at the call site in `LoadPerUserConfig`. But any caller could hit the same problem, so I check `ZlpIOHelper.DirectoryExists` at the top of `SavePerUserConfig` and create the directory if it is missing. The method's summary and the first-run comment need updating to match. A test should save into a storage path that does not exist yet and then find the file there.

The WMI scan creates a `ManagementObjectSearcher` and the collection from `Get()` and disposes neither. I make both `using` declarations, so they live until the method ends. The catch is that `queryCollection` is a deferred LINQ chain over the results. That is fine only if it is fully enumerated before the method returns, so I still need to check that nothing keeps the enumerable beyond that point. The same disposal pattern applies to the operating-system and computer-system queries in the utility code.

The catch branch for `DocumentsFolder` appends an "MSI Generator" subfolder. I trim the fallback to the plain Documents folder under the user profile. This is probably so that it lines up with what the normal path yields, but I should confirm that against the try branch and against anything that builds paths below `DocumentsFolder`.